Loading CRM test data sets breaks or gives wrong results in several cases. A file with includes resolves blob paths more than once. Info areas loaded earlier get their paths resolved again against a later file's directory. XML blob text is treated as a file path. A `<null>` blob value, or a `<null>` value where a linked-field reference may appear, can crash the load. An info area without a `#` key column fails on its first row. Each file's blob paths should resolve once against that file's own directory. Null and XML values should stay as they are, and keyless info areas should load with no key.

Right now `Load` reads a file's info areas and adds each one to `_dataSet.InfoAreas`. At the end it calls `ResolvePaths(basePath)`, which walks every info area in the data set. The existing comment even says this runs again for every include. An included file finishes its `Load` first and resolves all areas loaded so far, its own included. The including file then ends and resolves all areas, the included ones too, with its own base path. A relative path can therefore be resolved twice, with the second pass using the wrong directory. The fix is to have `Load` keep a local list of the info areas this call adds and resolve only those, with the base path in effect at the end of that file.

I add an overload of `ResolvePaths` that takes the areas to process. The single-argument version stays and passes `_dataSet.InfoAreas` to it, so any other caller of it probably behaves as before. That still needs a check across the class. I keep that overload rather than changing every call site, because resolving the whole set is still a reasonable operation. What is wrong is only using it from inside `Load`.

Inside the loop, blob values are skipped only when `IsBlobHex` is true. XML text goes through `ResolvePath`, which makes no sense for inline content. A null value, which comes from the `<null>` marker, is handed to `IsBlobHex` and possibly `ResolvePath`, and those probably do not expect null. I skip null, hex and XML values, using the existing `IsBlobXml`, and keep them inline. The linked-field check in the value-handling code calls `_rexLinkedField.Match(value)`, and `Regex.Match` throws on null. Matching against an empty string when the value is null keeps the raw value unchanged, since an empty string cannot match a `{key.Field}` pattern.

In `LoadInfoArea`, `keyIndex` is -1 when no column is `#`, and `values[keyIndex]` throws on the first row. Such rows should just get a null `Key`. Any code that looks records up by key then simply cannot find them, which seems right for areas that were never meant to be referenced. I also change the end-of-block test from `string.IsNullOrWhiteSpace` to `IsEmptyLine`, so it matches the helper the reader probably uses elsewhere for blank lines. I need to confirm that helper's exact semantics before relying on it.

Tests should load a main file and an include that live in different directories, each with a relative blob path. Each path should resolve against its own file's directory exactly once. Other tests should cover an XML blob value and a `<null>` blob value, which should stay untouched, and a `<null>` value that reaches the linked-field check without throwing. The last case is an info area with no `#` column, which should load all rows with null keys.